On the title screen, tapping "Más juegos" does nothing: the camera never moves to the apps screen. The intro also fails to fade in the play button. Both need to work. Going back from the apps screen with Escape should return to the title without also quitting the game.

The button handler picks a method name into `funcion` and passes it to `StartCoroutine`. Starting a coroutine by name only finds methods that return IEnumerator. `mostrarApps` returns void, so it is never run, and `cambiarCamara` with -10 is never sent. I keep the single name-based dispatch that the other screens, such as `mostrarPantallaNiveles`, already use. So I make `mostrarApps` return IEnumerator rather than calling it directly as a special case. Its body sends the camera message right away and then returns null. That is enough, because nothing needs to wait. `botonJugar` also is not looked up in `Awake`, so the reference is probably unset when the intro's clip event wants to animate it. I find it there by the name "BotonJugar".

Leaving the apps screen also needs care. `ControladorApps` reads Escape with `GetKey`, which fires on every frame the key is held. I switch it to key release, so one press does not carry over and quit from the title screen that `salir` shows. Tests should pin down several things. Tapping BotonMasJuegos should put the camera at x = -10. Escape should bring `ControladorCamara.POSICION_ACTUAL` back to 0 without the game quitting. The play button's animation should advance after the splash loads Main.